The trade grid panel should build its own toolbar the way the other custom grid panels now do. Its toolbar needs a panel bar, the date range items, the trade filter button, a selector for the ticker quote type the rows are priced by, and a refresh button. UpdateShowAllMode finds some of these items by name, so they must exist. The panel should also take its view content from the same grid accessor that the sibling panels use.

The constructor calls UpdateShowAllMode, which enables or disables filter buttons it finds by name, and then sets CreateJob().ViewContent from GetDockItem().Grid. The sibling panels (TrustDistributionGridPanel, AustralianDividendGridPanel) now read their grid through GetGrid(). They also each have a private method that calls AddPanelBar, AddDateRangeBarItems and AddRefreshBarItem. So I switch this panel to GetGrid().Grid and give it the same kind of setup method instead of inventing a different accessor. This panel needs more than the siblings. It passes the item names "OpenFiltersWindowBarButtonItemName" and "LoadFiltersWindowBarButtonItemName" to AddDateRangeBarItems, and "SelectTradeFilterWindowBarButtonItemName" to AddTradeFilterBarItem, so UpdateShowAllMode can find them. It also adds a bar plus a combo box bound to _Model.TickerQuotesType through the TickerQuotesType enum. The labels come from ResourceStrings.Lookup with numeric ids whose meaning is unclear to me, so I reuse them as they are.

The handlers _FilterTradeBarItemClickHandler and _CustomGridBarItemClickHandler are created in the listener setup. The new method must therefore run after that, and also before UpdateShowAllMode, or the name lookups fail. The call site in the constructor still needs a look. A test should check that every named item exists after construction, that ShowAll toggles their enabled state, and that changing the combo box updates TickerQuotesType on the model.